The Tallano plugin can send RPS lots and query NFS-e ranges, but it cannot cancel an issued NFS-e. Users need to cancel notes through the plugin, getting back a converted response that shows either the cancellation receipt or the municipality's error messages.

Today the SOAP proxy class exposes ConsultarNfseFaixa and probably the other operations already in use. Each one is a thin wrapper marked with SoapDocumentMethod over the service namespace, in literal, wrapped style. Each passes nfseCabecMsg and nfseDadosMsg as unqualified elements and returns the unqualified outputXML string from Invoke. There is no CancelarNfse operation, so the plugin has nothing to call for a cancellation. I add CancelarNfse as another wrapper with exactly the same attributes and signature. This keeps it consistent with the existing methods rather than building raw SOAP by hand.

The plugin side also needs work. It needs a BeltaroCancelarNfse entry point that converts the envio, calls the proxy with CABECALHO, and deserializes sn.CancelarNfseResposta. The conversion methods it relies on still need a look. Tests should check that the year goes before the number, that a second cancellation reports "NFS-e 1 já cancelada", and that formataNumero "nao" sends the raw number through.